Several inventory and POS flows misbehave in ways the test suite does not catch. New POS transaction IDs can land on IDs already used by transactions made twelve hours earlier at the same clock time. Faulty-received entries can land on IDs used an hour earlier on the same lane. Editing an accessory's opening quantity does not carry its current stock along with it. A faulty return can touch stock rows that belong to other plazas. The suite needs regression coverage that fails when any of these happens, so the fixes stay in place.

All four problems sit in application code, but the work here is to lock the behaviour in with tests that go next to the existing scenarios. I am extending tests that already exist rather than writing new ones, because each one already sets up the account, item or lane that the bug depends on.

The POS transaction ID looks like it is built from a fixed prefix plus the time of day on a 12-hour clock. If that is right, a transaction made at 2 pm and one made at 2 am produce the same ID. To reproduce this, I insert ten placeholder rows into postransactions before the issue call. Their IDs are "1100" followed by the current time formatted with "hhmmss", for each of the next ten seconds. Each row has AccountID 0 and PaidAmount 1. I use REPLACE INTO so that a rerun does not fail on a key left from an earlier run. The prefix is my best guess at the real format, so I need to check it against the ID generator. Ten seconds is meant to cover the existing one-second delay and the requests that follow it. At the end I assert that all ten rows still have AccountID 0 and PaidAmount 1. That proves the new transactions neither overwrote nor reused them, and it sits alongside the existing check on the account's own balance and type-2 transaction count.

The faulty-received scenario has the same shape, with an hour-long cycle instead of twelve hours. IDs look like "311", then the first two digits of the item ID, then minutes and seconds. I seed five rows in plazafaultyrecieved for the next five seconds, each with its own serial. I then expect the existing CreateOrUpdate call to still return Saved instead of colliding. Taking Substring(0, 2) of the item ID assumes the ID has at least two digits. The items created here should meet that, but it is an assumption worth keeping in mind.

For the opening quantity, I create a fresh accessory with NewItem(..., true). I save it through /Inventry/OpeningQuantity/SaveDetails with type 2 and an OPQTY of 2, then save the same form again with OPQTY 3. The SerialList is the same both times. The stock in plazaitemscurrentstock must end at 3. A stock of 2 would mean the edit was ignored, and 5 would mean the quantity was added instead of replaced. I build the JSON from a template so that only the quantity differs between the two posts.

For the faulty return, the current test has a single stock row with balance 4 and checks that it rises to 5. That cannot tell apart an update scoped to the right plaza from one that updates every row for the item. I add a second row for the same item with PlazaID 2 and balance 7, and I assert that it is still 7 after the return. One edge case matters here. The existing assertion filters only by LaneConfigAccessID, so it now matches two rows. It relies on AppFactory.Sql returning the first row, which is the one inserted first. That probably holds, but I should confirm it, or narrow the query if the ordering turns out to be unreliable.

No production code changes here, so the tests are the deliverable. Each new assertion should fail against the faulty behaviour, either through a collided ID, stock left unchanged or added, or a balance changed in another plaza, and pass once the fix is in place.